In the escape-decoding routine, the body of the loop over the pieces split at each doubled backslash sits at the same indentation as the `for` statement itself. Because of that, the loop looks as if it ends right after it opens, and its closing brace seems to belong to nothing. That makes the routine hard to read and easy to break when someone edits it. The loop body should be indented one level inside the loop, with its nested `while`, `if` and `try`/`catch` levels lining up. Decoding behaviour must not change at all.

The routine splits the input at each doubled backslash into `parts`. It runs through every part and replaces `\esc`, `\0`, `\b`, `\f`, `\n`, `\r` and `\t` with their control characters. Then it walks the part replacing each `\xHH` through `Int16.Parse` with a hex style, and the `catch` steps past any `\x` that does not parse. It stores the result back into `parts[part]` and finally joins the parts with a single backslash. All of that logic is correct as far as I can tell. The problem is that everything inside `for (int part = 0; ...)` begins at the same column as the `for`, so the loop's scope is invisible. The `while`, `if` and `try` blocks also sit one level shallower than their real nesting, so the `while` block's closing brace lines up with the loop's own closing brace.

I am only re-indenting: one extra level for the whole loop body, which cascades through the `while`, `if`, `try` and `catch` blocks. I considered pulling the per-part decoding into its own helper, since that would also make the loop read cleanly. But that changes the routine's structure and invites questions about the reuse of `result` as both the per-part working value and the final output. A pure whitespace fix keeps this change trivially reviewable. Tokens, statement order and the comments' wording all stay the same. The comments about `\esc` ordering and the hex step move with their code.

Nothing else should need to change, because C# ignores indentation and no identifiers or signatures move. I just have to make sure I add no braces and drop none. In particular, the `parts[part] = result;` assignment must stay inside the `for`, and the `String.Join` must stay after it.

A test should pin down unchanged behaviour. `\x41` should decode to "A" and `\x1B` to ESC. `\esc` should decode to ESC rather than leaving a stray "sc". A malformed `\xZZ` or a truncated `\x4` at the end should come through as-is. A doubled backslash followed by `n` should come out as a single backslash and `n`, not a newline.